The Victory screen hard-codes the game's size. It treats level 40 as the last level and 120 medals as the full medal total. If the level or medal count changes, the victory flow breaks. Make these checks follow the game's central level and medal totals, so everything stays consistent.

Today Victory compares GameState.instance.level against 40 to decide whether to go back to LevelSelect or load the next "level" scene. It also compares medalCount against 120 in three places. Those checks toggle allMedalsSprite and giftSprite, and they decide whether DisplayNextReward runs. These literals duplicate values that Save already owns: the next-level logic there already compares against Save.TOTAL_LEVEL. So if the content size changes, Victory silently drifts. The last level would try to load a scene that doesn't exist, and the all-medals state would never show.

I'll point these checks at Save.TOTAL_LEVEL and Save.TOTAL_MEDAL rather than defining local constants, so there is one source of truth. Levels, LevelButton and GameState get the same treatment, so every screen reads the same totals. The 120 comment should drop the literal value. Behaviour must stay identical as long as the constants keep their current values. A test should pin that finishing the final level returns to LevelSelect, and that exactly the full medal total shows the all-medals sprite and skips DisplayNextReward.